Every caller of BuildingManager.ShowUseCash, including the guild-creation path in GuildManager, passes a trailing null that carries nothing. The API should take only what callers actually supply, so calls read cleanly and no one wonders what the extra slot means. The dialog's behavior should not change.

When the player lacks gold to create a guild, GuildManager builds a delegate list with UseCashForCreatGuildNotEnough and CreatGuild. It then calls ShowUseCash with GoldNotEnough, the gold balance from GetPlayerGoldBalance(GameDefine.CreateGuildCost), an empty DateTime, that list, and a final null. The building classes (BuildingBeast, BuildingProduce, BuidingMilitary) make the same call with null in that last slot for upgrades, acceleration, build queue and research prompts. I plan to drop the argument at each call site rather than keep passing null everywhere. Giving the parameter a default would still leave a slot nobody uses.

ShowUseCash's own signature probably has to change along with this. Every remaining caller, including files I haven't touched yet, needs checking so none still passes five arguments or relies on a non-null value there. A test should confirm the guild-creation prompt still appears with the same type, balance and callbacks, and that CreatGuild still returns false.